The code that builds the per-child rows uses terse, unclear local names. The collection of the case's children is called `hc`, and the parameter holding the per-child expense property name is called `dmid`. A reader has to trace the usages to work out what each one holds. That makes it harder to see that the row-count loops and the retagging loop run over the same collection, which the code depends on. Rename these to descriptive names that say what they hold. Behaviour must stay exactly the same, and the surrounding rename cleanup elsewhere in the project should stay consistent.

Two methods here sync a parent tree row's children with `CaseComposite.Children.Values`: the NCP time method and `updateChildrenRows`. Each grabs the dictionary's value collection into a local named `hc`. It adds "Temp" rows while there are fewer children than entries and strips rows from the front while there are more. It then walks the same collection, retagging row i with the i-th child. In `updateChildrenRows` the tag is `PerChildExpenses:Item[{id}]:{property}`, and the property comes from a parameter called `dmid`. Nothing is wrong functionally. The problem is that `hc` and `dmid` say nothing about what they hold, and the existing comment stresses that the count loops and the foreach must use the same collection. A name that reads as "the children" makes that invariant obvious at a glance.

I'll rename `hc` to `children` in both methods and `dmid` to `expenseProperty`. The parameter is only ever formatted into the trailing segment of the `PerChildExpenses` tag path, so it names which expense field is being targeted. One alternative would be to drop the local and call `CaseComposite.Children.Values` at each use. I'd rather not, because the comment's point is that all uses share one collection, and a single named local keeps that clear. I'm also not turning this into a shared helper. The two methods differ in their `RowCreationInfo` and in the custodian visibility logic, and the goal is readability, not restructuring.

Renaming a parameter doesn't affect positional callers in C#. If any caller uses named arguments with `dmid:`, though, it would break. That needs a quick search before I finish. The locals are private to each method, so there's no wider reach. The related renames in other files, such as `changesByContext` and the undo's `previousState`, are the same kind of cleanup and don't touch this file. `dmid` also appears elsewhere as `dmidOptions`, which has a different meaning and isn't touched here.

No tests should change meaning. If existing tests cover row syncing, they should still pass unchanged. They should pin down that after growing or shrinking the children dictionary, the row count matches the number of children. They should also check that each row's tag is built from the matching child's `Id` and the expense property string, in dictionary order. The build compiling cleanly is the main check that no use of the old names was missed.